The method that saves both memo windows into the settings lines is hard to read. Its locals have opaque names like alt1st01L1, wei2nd01T1, aft1w, sev1h, cl2 and cl02, so nothing tells you which value is a position, a size or a colour channel. The colour values also pass through a chain of throwaway temporaries. Sibling projects hold the same save logic, and their names are being made consistent. I want this method readable in the same way. The written lines, including padding and clamping, must not change, so existing settings files keep loading exactly as before.

The method starts from the screen the panel is on, via Screen.FromControl(this). It sets a right limit of width minus 100 and a bottom limit of height minus 30. For each open memo window, fm1 and then fm2, it reads X, Y, width and height as strings. A negative coordinate becomes "0    ", and one past a limit becomes the limit padded to five characters. Width and height are then cut to the room left between that clamped corner and the screen edge. The method also reads back and fore colour channels, the font size formatted "F2", the font name, and the text with CRLF replaced by "$|". It builds main_line[28]/[29] for the first memo and main_line[30]/[31] for the second, then closes and disposes the window.

None of that is wrong. The problem is that a reader cannot tell what alt1st01L1, wei2nd01T1, aft1w, sev1h, L_width1, horiPosi or virPosi mean without tracing them. The colour section stores each channel in a byte (R01, G01, B01, then R02, G02, B02) only to call ToString on it three lines later. The same happens with Siz01 and Siz01s. The sibling projects hold the same routine and are moving to one shared vocabulary. If this file keeps its own names, the parallel copies stay hard to compare.

I'm keeping this to renaming and collapsing those temporaries. I'm not pulling the two near-identical fm1/fm2 blocks into a shared helper, although the duplication invites it. A helper would change the method's shape, and the versions elsewhere would no longer line up side by side. Keeping the structure means each line here still maps one-to-one onto its counterparts. The field labels (PosX, PosY, Widt, Heig, tBcR … tFcB, Size, Name), the pad widths, the clamp constants and the main_line indices all stay as they are.

Scoping needs a check. The two memo blocks are sibling if-bodies, so reusing names like the colour locals and the remaining-room integers in both is legal C#. The old code already did this with L_width1. The outer names for the screen, its width and height, and the two limits must not collide with anything declared inside the blocks. The clamping relies on int.Parse accepting the trailing spaces of an already padded value such as "0    ". I'm not touching that order of operations, so a clamped value is still parsed again correctly. The behaviour where a value wider than its pad shifts later fields is out of scope, and I'm not altering the format around it.

The comments in this method describe behaviour, not variable names, so they should still read correctly. In the sibling files, comments that name variables, such as the one mentioning the parse of the X and Y strings, need their names updated to match. The reader side that parses these lines probably needs no change because the format is identical, but I'd still look at it.

A test should pin down that the lines written to main_line[28] through [31] are character-for-character identical before and after. It should cover a window past the right and bottom edges on a 1366x768 screen, where X 1400 becomes 1266, Y 900 becomes 738, and the width is capped at 100. It should also cover negative coordinates, multi-line text that becomes "$|", a font size rendered as "18.00 ", and only one of the two memos being open. After saving, both windows should end up disposed.